Users who sort a user search by any of the newer direction-specific orders get a NotSupportedException from the service's enum mapping instead of sorted results. The affected orders include CreateDateASC, DisplayNameDESC and ZipCodeASC. The same happens when a recovery block with a Days, Hours, Minutes, Months or Years period is converted for a client. Those values are declared on both the business enums and the data contracts, but the converters in the Users community service do not know them. Every declared member should convert cleanly in both directions, for nullable and non-nullable values alike.

The converters in this file are chains of equality checks that end in throw new NotSupportedException(). For RecoveryTimeBlockedTypeEnum to RecoveryTimeBlockedTypeDataContract, the non-nullable and nullable overloads handle members such as IsCompromised and Blocked. They stop there. The UserSearchOrderParam converters run in both directions, contract to enum and enum to contract, each with a nullable twin. They handle the older orders such as CreationDate and LastAccessDate and nothing beyond them. Any other value falls through to the throw.

The cause is that both enum pairs have grown new members and the converters were not updated. For the recovery time type these are Days, Hours, Minutes, Months and Years. For the user search order there is an ASC/DESC pair each for CreateDate, DisplayName, EmailAddress, Gender, Id, Province, State, UserCode, UserType, VersionDate and ZipCode. The comments in this file already warn about this: a member added to either enum must get a branch in every overload, or it throws at runtime. A client that sends, for example, UserSearchOrderParamDataContract.GenderDESC therefore ends in an exception, not a sorted query.

I considered replacing the chains with a cast by underlying value, or with Enum.Parse on the member name. Either would cover future members automatically. Both, however, depend on the numeric values or the names of the two enums lining up, which I have not verified. Both would also drop the current behaviour that an undeclared integer throws rather than being passed through. The comments state that behaviour on purpose: an unknown model value is never sent to clients as an arbitrary number. So I keep the explicit style and add one branch per new member, mapping each name to the member of the same name. Sibling converters, such as the blocking-policy, by-name and company-name order mappers, are being extended the same way, which keeps the codebase consistent.

The edge cases are mostly about symmetry. Each nullable overload must list exactly what its non-nullable partner lists. Otherwise a value converts as a plain value and throws as a nullable one, which is the trap the comments describe. Order does not matter, because the members are distinct and each branch returns immediately. The new members go after the existing ones so that nothing already mapped changes. A null input keeps whatever handling the nullable overloads already have. A non-null value that no branch matches still throws NotSupportedException, and that stays true for integer casts outside the declared members. For RecoveryTimeBlockedType I only extend the enum-to-contract direction. Whether a reverse converter exists for it that also needs the new members still needs a look.

Beyond this file, the enums themselves must already declare the new members on both sides, or none of this compiles. The service or repository code that actually applies the sort orders probably also needs to understand them. Otherwise the mapping succeeds and the failure just moves further down. That code still needs checking. The other order-parameter converters listed above are handled in parallel.

A test should go through every declared member of each enum, using Enum.GetValues, and assert that each overload converts it to the contract or enum member of the same name. It should also assert the round trip for UserSearchOrderParam in both directions. It should run the same values through the nullable overloads and expect matching results, which catches drift between the twins. Finally, it should check that an out-of-range integer cast to each enum still throws NotSupportedException, so the strictness is pinned down as well.